The MessageScanBrowser 4.12 authentication converter still takes and returns the 4.12-specific DevReqExtAuthenticate and DevResExtAuthenticate message types. The 3.5 and 4.6 browser converters now move to the authentication message types from the MessageScanBrowser 3.6 library. That leaves 4.12 as the odd one out, so an authentication request or reply cannot be handled as one type across browser versions. Bring the 4.12 converter in line. Its request and response conversions should work with the 3.6 library's authentication messages and map the same fields as before.

Today `ToReqSdkIF` accepts a `MessageScanBrowser4_12Library` `DevReqExtAuthenticate`. `ToResMessage` declares and builds a `MessageScanBrowser4_12Library` `DevResExtAuthenticate` and fills it through `CopyValue.CopyTo(true, classList, input, output)`. Both directions are driven by string tables of path pairs, such as "DevResExtAuthenticate.GUID" to "ResAuthenticate.GUID". The 3.5 and 4.6 browser converters are being pointed at `MessageScanBrowser3_6Library` for these same two message types. The MessageScan converters are likewise being pointed at a single `MessageScan4_5Library`. So the aim is one authentication message type per product line, and 4.12 has to follow or it breaks the pattern.

The smallest correct move is to change only the library qualifier in three places: the parameter type, the return type, and the `output` declaration with its constructor. The mapping tables stay as they are. Their paths name the class `DevReqExtAuthenticate`, `DevResExtAuthenticate` and its members, not the namespace, so they should still resolve against the 3.6 types. That holds only if the 3.6 classes expose every member the 4.12 tables list, and I still need to check this. A row that no longer matches would probably just stop copying rather than fail to compile.

I could instead keep the 4.12 types and convert at the call site, but that adds a second copy step and leaves 4.12 inconsistent with its siblings. Callers of this converter in the 4.12 sequence still need a look, because whatever deserializes the request or serializes the reply must now produce and consume the 3.6 types. A test should feed a 3.6 `DevReqExtAuthenticate` through `ToReqSdkIF` and check that every mapped member arrives. It should also run `ToResMessage` and confirm the result is the 3.6 type with GUID and the other mapped fields carried over.